When the exit-permit form is launched with an existing permit, the permit's data does not appear correctly in the form's catalogue fields. Those fields should show the loaded permit, in both the new and the existing-permit startup paths, so users see the real record.

Today the startup routine builds Principal and the capitaniaPermisoSalida form with its MdiParent set. It then calls Init, either as estadoNuevo when there is a single argument or with the permit's state, nid and the parsed action. It shows the form only afterwards, just before Application.Run. The form probably binds its catalogues when it is first shown, so values that Init loads before that point are overwritten or lost. I will show wPrincipal and then wForma before either Init call. Loading the permit later inside the form would be a bigger change.

Showing first has a side effect. Init now runs against a visible form, and the read-only view can leave txtNota locked. So the estadoNuevo branch has to set txtNota.ReadOnly back to False. A test should open an existing permit and check that the catalogue fields show its values. It should also cover a new permit, where the note must stay editable.